The four text-box inset properties and the text-direction property on TextElement have misleading names: HasFill, Fill2, Hidden, Disabled and Content. The DOCX loader, the DOCX writer and the render export all set insets through them, which makes the code hard to read and easy to get wrong. Give them names that match what they hold.

In the DOCX loader, an inset at position 1, 2, 3 or 4 is scaled by 635, rounded, and stored on TextElement. Position 1 goes to HasFill, 2 to Fill2, 3 to Hidden and 4 to Disabled. The writer reads those four fields back in the same order for the "inset" attribute. The export code fills them from Padding.Left, Top, Right and Bottom. So they are left, top, right and bottom insets, and I will rename them LeftIndent, TopIndent, RightIndent and BottomIndent. The enum property that hides the base Content becomes TextDirection, and the hiding comment in the constructor goes.

This is a pure rename. The DefaultValue attributes (4500, 2340) and the 635 scaling stay as they are. Every reference has to move with it. That includes the export's centering and right-to-left adjustments and any serializer that finds properties by name, which I still need to check. A DOCX round-trip test with distinct values on all four sides should show the inset order is unchanged.